An OCSP response names its responder by key hash, and nothing yet checks whether a given certificate is that responder. Response verification needs this check to pick the signing certificate. A certificate that matches should be accepted, and any other certificate should be rejected without an exception.

The key-hash responder ID stores `keyHash` and can already get the subject public key bytes out of a certificate. The `override` means the matching method is declared on the responder ID base type. I still need to look at that declaration and at who calls it. The by-name responder ID gets a sibling implementation that compares its `name` with the certificate's subject as an `X509Principal`. For the key hash, the simplest course is to build a `ResponderKeyHash` from the certificate and compare the two hashes with `br.com.prinodor.misc.Arrays.equals`. That reuses the hashing the class already does, so I don't repeat a digest step here.

Hashing can fail with `OCSPEncodingException` or `NoSuchAlgorithmException`. This is a yes/no check, and a certificate we cannot hash cannot be the responder, so both cases return false rather than throw. Tests should check three things. A certificate whose key produced the stored hash returns true. A different certificate returns false. The by-name variant matches on the subject only.